This control routes ordinary string, path and file operations through a set of delegate helpers on the `a` object: comparing strings, concatenating, formatting, checking `EndsWith`, testing whether a file or directory exists, creating a directory or file, copying a stream, and checking dropped data. The indirection makes the control hard to read and review, and some helper names mislead. For example, a "string contains" call actually checks a drag data object. The control should use the plain framework operations directly. Behaviour must stay the same: Outlook detection, export folder setup, dropped-message saving, messages and trace output.

Today the string comparisons, concatenation, formatting and file checks in this control go through members of `a`. `a.StringComparer.Equals` decides whether the current group name changed, whether the registry value for Outlook is empty, and whether a journal id is missing. `a.StringSearcher.EndsWith` and `a.StringJoiner.Concat` build `OutlookPath` and `ExportFolder` with a trailing separator. `a.FileSystem.FileExists`, `a.FileSystem.DirectoryExists` and `a.DirectoryCreator.Create` check and prepare the file system. `a.TextFormatter`, `a.PairFormatter` and `a.SingleFormatter` format the header row and the message texts. In the drop handler, `a.FileCreator.Create` and `a.StreamCopier.Copy` write each dropped item to disk. Every call site needs an extra layer of reading, and the names do not always match what the call does. `a.StringSearcher.Contains` is applied to the result of `a.DragDataReader.GetData`, and in both DragEnter handlers that looks like a data-format presence check, not a substring search.

My plan is to replace each helper with the framework call it wraps. That means `string.Equals`, `string.Concat`, `string.Format`, instance `EndsWith`, `File.Exists`, `Directory.Exists`, `Directory.CreateDirectory`, `File.Create`, `Path.GetFileName`, `GetDataPresent` on the drag data, and `WriteTo` on the dropped content stream. I am leaving the other members of `a` alone for now, including `StringTable.Lookup`, `ValueConverter`, the readers and `RowFactory`. They wrap domain access, not general library calls, and changing them too would turn a readability change into a much larger one. Keeping `string.Concat` rather than switching to interpolation or `Path.Combine` keeps the path-building logic exactly as it is, including the explicit separator check.

The risk is in meaning, not syntax. `string.Equals(string, string)` is ordinal and case-sensitive, and I need to confirm that `a.StringComparer.Equals` was too. Otherwise the group-name check, the empty-path check and `HandleItemType` could behave differently. The single-argument `EndsWith` is culture-sensitive. For a separator suffix that should not matter, but I want to confirm what the old searcher did. `WriteTo` exists on `MemoryStream`, so I have to check that `contents[i]` really is one, and that the copier wrote the whole buffer and not from the current position. The `GetDataPresent` swap assumes `a.DragDataReader.GetData` returns an `IDataObject`, and that the old contains-check tested format presence.

Null handling is the other edge. `OutlookPath` comes from a registry call with a "" default, so it should not be null. `ExportFolder` comes from `a.ValueConverter.ToPath` on the root folder, though, and calling `EndsWith` on a null result would throw. I should look at whether the old searcher tolerated null before relying on the instance method. `string.Concat` with three arguments in the tree path builder takes objects, so a null node value still concatenates as empty, as before. `string.Format` boxes the integer group and subgroup counts, which is fine.

Beyond this file, it needs `System.IO` in scope for `File`, `Directory` and `Path`. After the change, several delegates on the `a` container are probably unused: the string comparer, searcher, joiners, formatters, file system, creators, stream copier and path reader. Those should be removed or checked for other callers elsewhere in the project.

Tests should pin down the observable results. With no registry value, the Outlook check returns false, and the path gets exactly one separator whether or not the registry value already ends with one. The export folder is created when it is missing. A dropped item is written in full to a free file name under the export folder and never overwrites an existing file. Both DragEnter handlers set `DragDropEffects.All` only when the expected format is present. The group header text shows the correct counts.